On the pay-balance screen, using the actions that work on the selected freight rows before any freight data has been loaded makes the form throw an error instead of responding sensibly. These actions should check first. The two AP_STATUS-checking actions should tell the user to select freight information first, and the third should simply do nothing.

Each of these three handlers commits the grid edit, then goes straight to _DataSet_M.Tables[_tblName].Select(...). The first two filter for selected rows with AP_STATUS 'Y'. The third filters only on Selected=true and then checks whether any rows came back. If the user clicks before a query has filled the dataset, _DataSet_M is null or has no table named _tblName. Accessing Tables on a null dataset, or calling Select on the null that the indexer returns for a missing table, then throws a null reference, and the user sees an unhandled exception.

I'll add a guard in each handler right after UpdateCurrentRow and before the Select. The guard checks both a null dataset and Tables.Contains(_tblName), which covers both ways the data can be missing. In the two AP_STATUS handlers, I'll show the alert "请先选择运费信息。" through MsgMethod.Alert and return. For the third handler, a silent return is enough, because it already has its own "nothing selected" branch, and a second message would be noise. The guard does not look at an empty table. That case already flows through the existing Select and its length checks. A test should click each action with no data loaded and confirm there is no exception and that the alert appears only where expected.